The scene host only registers Start, Home, SignIn and Lobby, so the Campaign and Battle scenes cannot be loaded or walked through at all. The share dialog built in this file also has no button for going back to the lobby. I want the campaign map and the battle registered alongside the other scenes, and I want the share dialog to offer a way back into the lobby. That way the whole flow from lobby to campaign to battle can be exercised.

Right now the registration method fills Engine.Scenes with Home, SignIn and Lobby. It then calls RegisterMore, which is declared as a partial method with no body. No other part implements it, so nothing more is ever registered. The campaign and battle scenes are going into their own part of the Scenes class, with a RegisterBattle method that adds "Campaign" and "Battle". A partial void hook hides a missing implementation silently, and I want the call to fail to compile if that part goes away. So I'm dropping the RegisterMore declaration and calling RegisterBattle directly, rather than implementing RegisterMore.

The share dialog is built through Dialog with a list of ButtonTypes. I'm appending ButtonType.ENTER_LOBBY_BUTTON so the dialog can route the player to the lobby. I should probably check that this button type is handled where dialog clicks are dispatched, and that positioning one more button doesn't collide with the others. A test should load "Campaign" and "Battle" by name through Engine.Scenes. It should also confirm that the share dialog prefab contains the enter-lobby button alongside the existing share buttons.